In GetNormal, the local variable names do not match what they hold: the one named for "c minus a" actually holds b minus a, and a comment has to warn about the swap. This makes the cross product hard to check. The computed normal must not change.

GetNormal takes its parameters in the order a, c, b. It builds two edge vectors from a. The ca-prefixed locals hold b − a and the cb-prefixed locals hold c − a. It then takes their cross product, which is (b − a) × (c − a), and normalizes it. The result is what the "to the viewer" orientation expects. Only the names are wrong, so the fix is naming alone: ba* for b − a and ca* for c − a. The cross product then reads as ba × ca, and the swap comment can go. I am keeping the unusual a, c, b parameter order, because callers depend on it and reordering it would flip the winding.

I need to map each component carefully. Every old cax, cay and caz becomes bax, bay and baz, and every old cb* becomes ca*, so the output is identical. A test should compare the normal before and after for a known counter-clockwise triangle, including sign. Since I'm in this file, I'll also drop the System.Linq using. It looks unused, but the build will confirm that.